At the end of the first unit of schaltungen, which is free to everyone, the learner just stops with no prompt. At its last station an end-of-unit box should appear. Without a subscription, it should offer to open the shop. With one, it should offer "Weiter zu Level 2" so playback continues. Free users then learn how to unlock more, and subscribers are led on.

This setup builds the five stations of the first unit, adds the stator collision component to s5's housing and hands their animators to the menu as animatorL1. Nothing is tied to the end of the unit, so the timeline reaches the last station and nothing invites the user onward. I want the box to appear exactly there. Rather than hard-coding a time, I'll take the director from GameManagerModuleExtended and find the VMarker named "10010040" among the TimelineAsset's output-track markers. That way the box stays in place if the timeline is retimed. I'll show it from that time to one second later. If the marker ever disappears, First throws, and I'd rather fail loudly than show the box at a wrong moment.

I'll add the box through the existing Add/OnClick/Label/Show helpers. ShopOeffnenButton gets wired to abo.ShopOeffnen, and the continue text is labelled "Weiter zu Level 2". Which part shows depends on the subscription state, and that probably lives in AboDialogbox itself, which I still need to check. I also need the Timeline using. Tests should pin down three things. At the end of the first unit, the abo part shows and the continue part is hidden. Clicking ShopOeffnenButton opens the shop popup. After a granted purchase, the abo part stays visible until the shop is closed, and then it switches to the continue part.